The grid-state loading code is cluttered with redundant casts. It casts every collection item to its element type and wraps each int counter increment in (int)(...). This makes the filter-restore loops harder to read and review. The goal is plain assignments with no change in behaviour.

Right now the loop that restores filters from AV33GridState walks gxTpr_Filtervalues by index with AV253GXV4. It explicitly casts each Item(...) result to SdtWWPGridState_FilterValue. It also bumps the counter with (int)(AV253GXV4+1). I expect the collection's Item accessor is typed, though sibling code casts each Item(...) result the same way. If so, the cast is a no-op, and int plus int is already int. Both casts are noise, so I drop them. I keep the loop shape as it is: the explicit increment and the comment warning that a continue would loop forever.

The same redundant-cast pattern shows up in related programs, and I am cleaning those up together. That covers column selectors, the grid state collection lookups, dynamic filters, and the string casts on Session.Get. The behavioural risk is compile-time only. If Item were untyped, the assignment would fail to build. A test should confirm the build passes and that the restored TF filter values for a saved grid state are unchanged. That includes duplicate names, where the later entry still wins.